The pose blend's dimension values are referred to by several inconsistent names across the code, such as oneDimensional, OneDimensional and Three_dimensions. This breaks the build and muddles meaning. Every reference should use the blend's actual one- and two-dimension values, so one-dimensional blends behave correctly everywhere.

In the blend track cell, two places check whether a PoseBlend is one-dimensional. The first is GetKeyframeYLocalOffset, which returns early to the base offset when the track is the cell's own animationTrack. The second is UpdateColors, which returns early when the panel is not InGraph. Both compare against PoseBlend.BlendDimensions.oneDimensional, and when that matches they fall back to the base class behaviour. Other call sites spell the same value OneDimensional or even Three_dimensions. The dimension-changed command's revert also assumes there are only two values. So these references probably no longer match the enum, which is meant to hold OneDimension and TwoDimension. I'll point both checks here at OneDimension, and the other files need the same treatment. I'd rather fix every call site to one naming than keep aliases in the enum, which would only preserve the confusion.

The control scheme panel needs more care than a rename. Its check and comment speak of three dimensions, but what it really does is force sub-map 1, the y axis, for a one-dimension blend. Its comment should say that.

A test should pin down two things. A one-dimension blend must use the base keyframe offset and base colours. A two-dimension blend must still get per-internal-track offsets.